In the FileMaker database class, queries run through GetReader silently drop any command parameters the caller passes in, so parameterized SQL fails or behaves wrongly. Parameters should reach the underlying ODBC command. Separately, field lookup leaves its command object undisposed, which should be fixed.

The GetReader override in FileMakerDatabase takes a sql string, a timeout and a params span of CommandParameter, but it calls base.GetReader with only sql and timeout. The parameters are accepted and then thrown away. Any caller using placeholders gets a command with no bound values, which probably fails at execution or matches the wrong rows. The fix is to pass parameters through to the base call. The result is still cast to OdbcDataReader and wrapped in OdbcPipelineReader, so the wrapping itself does not change.

While I'm here, GetFields builds an OdbcCommand and disposes only the reader, not the command. Declaring it with using frees the command once the method returns. That is after the loop reads the fields, so the reader is not affected. A test should run a parameterized query through FileMakerDatabase.GetReader and check that the bound value decides which rows come back. It should also cover a call with no parameters, which should behave as it does now.